Daily login rewards fill a chest when they are collected on consecutive days, and a missed day empties it. Right now a chest that is already full and waiting to be opened also gets emptied after a missed day. A player who earned it should keep it until they open it.

ValidateChestSeries returns early when there is no last reward timestamp or the chest count is zero. Otherwise it goes on to check the streak against the last timestamp and probably clears the count when a day was skipped. Nothing in it asks whether the chest is already full. So a player who filled the chest and then skipped a day before opening it loses the progress they had already earned. The simplest fix is one more early return in the same guard, using DailyLoginNotifications.HaveToOpenDailyChest(), which presumably already means the chest is full and waiting to be opened. I prefer that to changing the reset further down, because the rule is plainly "never empty a full chest". I'll update the comment to match.

Some edge cases still need a look. Once the chest is opened, the count presumably resets through the normal flow, so the streak rule applies again afterwards. I also need to confirm that HaveToOpenDailyChest reads the same count as GetDailyRewardChestCount(false), so the two can't disagree.

A test should cover two cases. First, set a last timestamp more than a day old with the chest full: validation keeps the count. Second, use the same stale timestamp with a partly filled chest: it is still emptied. The new daily jobs tests with Swrve's resources look like the place for these.